The new eBay listing lists in the marketplace management have no way to tell whether an ended listing can be relisted. Only listings that really ran on eBay, and so carry an eBay item number, should be offered for relisting. Ended rows without that number must not be.

The helper class in melveFen.Classes.Ebay.Helper holds static eBay utilities; the last one shown returns kNeu from a copy operation. The new list rows, EbayAngebotBase, expose StatusInfo and ItemId. The repository's NichtLaufend node selects Type 'L', Sent 'Y', Status other than 3 and kPlanung 0. Unlike the Laufend condition, it does not require ItemID to be non-null. So a row in the ended list can lack an eBay number, and relisting such a row would probably fail at eBay. I want one static predicate here, next to the other eBay helpers, so every caller applies the same rule. It should not be a property on the business object. The predicate is true only when StatusInfo.RawState is NichtLaufend and ItemId is not null or empty.

The predicate needs usings for the business-layer namespace and the repository enums. Callers, such as the relist action in the lists, probably still need wiring; I'll check that. Tests should pin down three cases: an ended listing with an ItemId gives true, an ended one with a null or empty ItemId gives false, and a running one with an ItemId gives false.